On this registration screen, pressing Save on a new record with a blank name does not reliably show the blank-name message under Mono. A failed check also discards the new row. Saving should stop with the message, store nothing, and keep the new row so that the name typed afterwards is saved under the same code.

Today the Save handler moves the focus to ListView1 and calls Me.Validate. Under Mono, Validate does nothing, so only the field the focus leaves runs its TextBox_Validating check. A blank Nome the user never touched escapes the check. When a check does fail, the handler cancels the edit on both BindingSource1 and BindingSource2. On a new row (mbAddNewItem) that throws away the record the user is building, so the corrected name has nowhere to go.

I will call the shared Oper_Diversas.ValidaCampos with TextBox_Validating on Codigo and Nome before anything else, and leave Save at the first refusal. I chose this over relying on focus tricks because it runs every check on every platform. CancelEdit should then apply only to existing records. The items screen needs the same change, and the notes screen the same ValidaCampos call. A test should save a blank new row, expect only that screen's message and no stored record, then type a name, save again, and find the row under the same code.